The channel screen's networks feature has no playthrough coverage. Nothing checks that networks stay locked until the fourth house, that a network refuses a channel without enough subscribers, that joining saves the membership and shows the network's monthly goals and members, that leaving charges a fee and bans the channel, or that a member who misses the monthly goals is banned when the month turns. Separately, the channel screen now reopens on whichever tab was last seen, so the existing channel info test can no longer assume it lands on the Info tab.

The channel test class opens the screen from the HUD options bar and reads the Info tab's subscriber and money fields right away. That works only if the screen always opens on Info. Since it now reopens on the last tab seen, the first test becomes order-dependent: an earlier test that left the Network tab open would break it. The fix is to click `Tabs/Info` after opening and wait a few frames before reading. I keep a short comment there saying why the click is needed.

For the networks, I need a channel in the fourth house with some subscribers and money. I could write these into the save data directly, but then the move of the story and the reward paths would never be exercised. A small helper does it through the game's own calls instead: `narrativa.ChangeYoutuberHouse(3)` and waiting for `habitacio_marc_house3` to load, then `ChannelDAO.IncreaseChannelSubscribers` and `Engine.AddMoney`. A second helper loads the `Network_users` rows for the current savegame and channel, so the tests can check the saved membership and not only what the UI shows.

The join-and-leave test starts with 6000 subscribers and 2000 money. It expects five network boxes, with the second one titled Gamma Media. Joining that network should leave a single saved membership with network id 2. The panel should then show the title, views goal "0 / 20K", events goal "0 / 1", and our own channel "Marc Plays" among the members. Clicking Abandon and accepting the global alert should leave the money at exactly 1100. The membership should be marked `Banned`, and the box's `banned_text` should start with the `_button_banned` key. Pinning the exact money figure catches a fee that is charged twice or not at all. Comparing `PlayerLoop.exceptionCount` with its value at the start catches silent errors in the UI.

The second test covers the gates and the ban. On a fresh game the Info tab should show `_networks_hasta_casa4`, and the Network tab should show `panelNoNetworksUnlocked` with no list. After moving house with only 2000 subscribers, clicking Gamma's join button must save nothing. Joining the first network must then save one membership. That tests the subscriber threshold from both sides without my knowing its exact value.

The monthly ban is the awkward part, because playing through a month in frames is far too slow. I set `current_day` just before each month's turn, at 31 and 60, and run frames until the day passes the turn. On the way I answer any `PopupBi` that appears, since a modal could otherwise hold the clock. The loop is capped at 20 iterations so a stuck clock fails the assertion instead of hanging the test. After the second turn the membership must be banned. I also need to check that jumping `current_day` does not skip the month-turn logic the ban depends on.

The shop test in the same suite also relies on the global alert. It reads the alert's title from a child path, and that path has to match the alert's real child name, `Title`. It should also dismiss the alert with Accept and assert the alert is gone. Otherwise a leftover popup could intercept clicks in later steps, such as the network Abandon confirmation here.